The web project's code-behind pages refer to shared library types such as the session object, the reservation reader entries and the calendar events with partial names like NorriVo.Core… or Core…. Because the pages live inside the Solnotra.NorriVo namespace, those names now resolve (or risk resolving) against the project's own namespace instead of the shared NorriVo library, so the pages fail to build or bind to the wrong types. Every affected page should refer unambiguously to the shared library types, with no change in what the pages do.

The reservation reader page keeps a list of scanned codes in Session["Codigos"], typed as List of NorriVo.Core.Helpers.eLectorReseva. It also casts Session["Empleado"] to NorriVo.Core.Session.ObjSession in Page_Load and btn_Validar_Click. The same partial names show up in the property getter and setter, in the grid delete handler, in the reset handler and in the code-entry routine. The intent is plain: these are types from the shared NorriVo library, not from the web project.

The class itself sits in Solnotra.NorriVo.Empleado.Reservas. In C#, a qualified name such as NorriVo.Core.Session is looked up starting with its first identifier, from the innermost enclosing namespace outward. So NorriVo is first tried as Solnotra.NorriVo.Empleado.Reservas.NorriVo, then Solnotra.NorriVo.Empleado.NorriVo, and so on. Solnotra.NorriVo matches before the global NorriVo is reached. Once the project has anything under Solnotra.NorriVo.Core, or a clashing name, these references break. The Entrenador page is worse off: it writes only Core.Session.ObjSession, which depends entirely on what Core means inside Solnotra.NorriVo. The conflict probably comes from something added elsewhere in the project, and the exact trigger still needs a look. The fix does not depend on it.

I see a few ways to fix this. I could rename a namespace, but that ripples through far more files and would break again the next time something similar appears. I could add using aliases at the top of each file. That works for single types, and I do use one for EnvioMail on the medical appointment page, where an unqualified name now collides between Solnotra.NorriVo.AppCode and an imported namespace. For the many fully written references, though, the global:: qualifier is the most direct option. It anchors lookup at the root namespace and leaves no room for the enclosing namespace to capture the name. It also keeps each line's meaning visible where it is used.

One subtlety matters at runtime. Session stores objects untyped, so every cast on read has to name exactly the same type that was stored on write. If the Codigos getter, the setter and the reset paths disagreed about which eLectorReseva they meant, the cast would fail at runtime rather than at compile time. So I qualify every occurrence in the file, including the list initialisation in the getter, the resets after validation and the Find lookup path. Session["Empleado"] is written at login elsewhere, so its cast to ObjSession must keep meaning the shared library type. Qualifying with global:: guarantees that. Where a file already imports NorriVo.Core.Session and uses the short name ObjSession, as the configuration page does, I only qualify the constructor calls that spelled out the partial path.

The same rewrite is needed in the other pages under Solnotra.NorriVo: the reservation detail/cancel page, the trainer page's web methods, the configuration page's web methods, and the cargarCalendario return type on the client appointment page. Further pages probably have the same pattern, so I search the project for NorriVo.Core. and Core.Session references that are not rooted.

As a check, the whole project must compile with nothing resolving to a Solnotra.NorriVo type by accident. A smoke test should scan several codes on the reader page, remove one, and validate. That exercises the Session round-trip of the code list and the ObjSession cast, and behaviour should be identical to before.